Lane-to-lane connections in the traffic system must compile and behave consistently with the rest of the lane code. A connection created without an explicit curve should default to a straight transition, the same straight value that lane points and point links already default to.

Both `GroupConnection` constructors currently set `transitionType` to `TransitionType.Line`. The comment on the first says that both default to a straight transition. However, the enum describing how a lane reaches a point names its straight value `Linear`, alongside `CurveBezier2` and `CurveBezier3`. `Connection` defaults to `TransitionType.Linear`, and `TrafficLineGroup.CachePoints` falls back to it as well. `Line` matches none of these, so these constructors don't fit the enum. I'll switch both constructors to `Linear` and reword the comment to match.

I could instead add a `Line` member to the enum as an alias. That would give one meaning two names, and switches over the transition type would then have to handle both, so I won't do that. The second constructor keeps storing `curvePoint` while its type stays `Linear`; I leave that behaviour alone. I still need to search the project for other uses of `TransitionType.Line` and update them. I should also probably check any serialized scene data that stores the connection's transition.

A test should construct a `GroupConnection` with each constructor and assert that `transitionType` is `Linear`. It should also check that `TrafficPointData.EnteredBy` with such a connection yields a `Linear` transition.